At startup the launcher clears out old reports before the saved preferences are loaded, so that cleanup probably runs on default or unset settings rather than the user's own. Separately, a pending entry whose SubmitVia is null shows no "via" label instead of the one derived from its launcher and Windows service flags. Both should follow the stored data.

Today the constructor sets BeldaTec.Constants.automationConnectionString and then calls DeleteDriver straight away. The report checks rely on BeldaTec.Preferences, which is filled only later, when PreferencesStartup.Update runs on MMLibM.Preferences.preferencesList. DeleteDriver probably reads those preferences too, so in the constructor it sees values that have not been loaded yet. I'll move the call to just after preferencesStartup.Update and before SysPendingReadWrite is created. That keeps the existing promise that old reports are removed before any new ones are written. The connection string is still set in the constructor, so DeleteDriver keeps the database access it needs. I'll still check what DeleteDriver reads to confirm the ordering is right.

In the pending list, the test SubmitVia != "" is true for null. A null SubmitVia is then taken as an explicit value and becomes the label, and the flag-based fallback never runs. string.IsNullOrEmpty treats null and empty alike, so both fall through to the ViaLauncherInd/ViaWinServiceInd branches. A test should pin down that a null SubmitVia with both flags set gets the combined "Win Service or Launcher" label, and that a non-empty SubmitVia still wins.